The code that formats custom document field values picks the formatting by matching the field type against bare numbers (1, 2, 4, 5, 6, 7). Nobody can tell which number means date, amount, flag or dictionary without looking elsewhere. The type checks should read by meaning, with no change in output.

Right now the switch on d.Typ turns each raw value into text. 1 gives a short date, 2 a whole number, 4 an amount formatted with "N2", 7 "Tak"/"Nie", 5 a name looked up through NazwaZeSlownika, and 6 an empty string. Anything else falls to default. The bare numbers are the problem. They hide intent, and a wrong digit would silently send a field down the wrong branch. PoleWlasneDok probably already has named type constants, and since no other file has to change, I'll use those rather than add a parallel enum or local constants. Before switching, I need to check that each one is a compile-time const, or the case labels won't compile. I also need to check that each one equals the number it replaces. TYP_DATA should be 1, TYP_LICZBA 2, TYP_KWOTA 4, TYP_SLOWNIK 5, TYP_SQL 6 and TYP_FLAGA 7.

The behaviour should stay exactly the same. The null/DBNull skip and the default branch are left alone. A test should feed one field of each type and assert the output text is what it is today. That would catch any mismatch between a constant and the old number.